The 2D boundary editor decides between the FM boundary list and the classic boundary list by comparing its domain type to the bare number 4. That check appears in many places: soft start and QH edits, file selection, location lookup, mesh checks, event wiring and pasting. Nothing in the code says what 4 means, and a comment elsewhere links 4 to a sigma-z layer case. Any change to the numbering would break these branches silently. The editor should name the FM domain type directly in every one of these checks, and its behaviour should stay the same.

Right now each handler reads `_domain2DType`, which is set from `_floodingDataContainer.Domain2DType`, and compares it to the literal 4. If the value equals 4, the handler detaches `OnFMBoundaryDataChanged`, works on `getFMBoundary(guid)` or `_m21FMBoundaryList`, and then reattaches. Otherwise it uses `getBoundary`. In this file that covers the soft start reference and time interval, the QH reference value, the file path write, and the location index lookup, which uses the inverted `!= 4` test. Nothing is wrong with the logic. The problem is that the number is opaque, and it is repeated across several parts of the editor that must all agree.

I will compare against the named FM member, `Domain2DType.Domain2DTypeFM`, everywhere the literal appears. I will not use a private constant in this class, because the value comes from the data container, and the name should be the one the container's type defines. I still need to check how `Domain2DType` is declared and what type `_domain2DType` has. If it is an enum, C# does not allow comparing it to 4, so the field and the container property must already use that type. I also have to confirm that `Domain2DTypeFM` really corresponds to 4, or the FM branches would flip. The `!=` check in the location lookup needs the same care as the `==` checks. Comments that still say "4" should probably be reworded, including the one about the soft start fields.

The other files of the boundary editor, such as selection sync, initialisation, grid filling, paste handling and enable or disable wiring, change in the same way, so no comparison against a bare 4 is left. A test should confirm that an FM container sends soft start, QH and file path edits to the FM boundary, and a non-FM container sends them to the classic boundary. It should also confirm that the location index lookup only scans `LocationList` for non-FM domains.